Two serial failures currently look like success. InitComminication returns true even when the port cannot be opened, so the caller goes on as if the terminal is ready. A terminal reply whose status field is not a number reads as status 0, which means Success. Both should be reported as failures: init should return false for a missing port, and a bad status should read as -1. The merchant and sale-ID length prefixes should also match the trimmed values that are sent.

Right now InitComminication ignores what Open returns and sets flag to true. Open signals failure by returning false rather than throwing, so a port that does not exist still reports success. When the reply is parsed, the status field is read with int.TryParse into i. Setting i to -1 beforehand has no effect, because TryParse always writes 0 to its out parameter when it fails. A reply with a non-numeric status therefore sets _resCode to 0, which is Success, and a payment could be treated as approved. My fix is to return Open's result as flag and to set -1 explicitly whenever TryParse fails. The type field keeps its old behaviour, where a bad value reads as Sale. While I am working on request building, I will also take the merchant and sale-ID length prefixes from the trimmed values, so the prefix agrees with the text that is actually sent.

The tests need to cover both failure paths. In the local-checks test, I open a serial on /dev/none, assert that InitComminication returns false, and then check that the payment is refused with -1 and "Can not sending request on serial port /dev/none". That is a different result from the existing case where init is never called, which reports "Serial Comminication is not init".

In the raw-reply test, the device writes a full eleven-field reply with "X" as its status. The test asserts that Stan is "6", which shows the reply was parsed rather than rejected as short, and that Status is -1. Both test names should be updated to say what they now cover.